The Clone methods of AuditoriumCollection and GroupCollection are harder to read than they need to be. Each copies `this` into a pointless local (one via a redundant `as` cast) and uses terse names. Tidy them for readability without changing what they return.

Right now AuditoriumCollection.Clone does `this as AuditoriumCollection` into a variable called `curr`. That cast can never fail inside the class, so the variable does nothing but add noise. It then builds the copy in `n`, adds `a.Clone() as Auditorium` for each item, and sets the copy's DefaultView from CollectionViewSource.GetDefaultView. GroupCollection.Clone has the same habit: it assigns `this` to a local `list` before looping. I'll iterate `this` directly and rename `n` to `clone`, which also matches the name GroupCollection already uses.

This is a pure cleanup, not a bug fix. The per-item cloning, the `as Auditorium` cast, the Group copy constructor and the DefaultView assignment on the new collection all stay as they are. Any existing Clone tests should still pass: the count matches, items are distinct instances, and the clone's DefaultView points at the clone, not the original.